The digit set's Q4 byte is 53, which is the character code of '5', not '4'. So the Q4 digit shows the wrong character, and the set breaks the '1'..'4' pattern Q1–Q3 follow. Q4 should show '4' so the digit set reads 1 to 4.

The digit set is Q1_DIGITS = 49, Q2_DIGITS = 50, Q3_DIGITS = 51 and Q4_DIGITS = 53. The first three are the character codes of '1', '2' and '3', so the fourth should be 52 ('4'). At 53 it becomes '5'. The doc comment even says the codes are "not consecutive: Q4 uses 53", which papers over the slip rather than explaining it. I'll set Q4_DIGITS to 52 and rewrite the comment to say these are the codes of '1' to '4'. I'm keeping the note that the getter tells sets apart only by the Q1 byte, so changing Q4 doesn't affect which set gets picked.

Before changing it, I should check whether any other set's Q4 or Q1 already uses 52 and could collide. That matters most for Q1, since Q1 is what the getter uses to tell sets apart. The shared non-registration code with the squares set is unrelated and stays as it is. A test should check that the digit set's Q1 through Q4 map to '1', '2', '3' and '4', and that choosing by Q1 = 49 still returns the digit set.